The test harness's game-scene setup falls short in two ways. First, resetting between tests leaves stale static fields behind: only fields holding Unity objects are cleared, so statics typed as interfaces, such as stores, keep pointing at an earlier scene's instances and leak state into the next test. Second, some end-of-match and menu flows cannot run under test, because the scene lacks pieces the game expects. These are the chest's walking bug, a country-flag atlas for scores, and the highlight frame on the save-choice panel. Every test should start from a clean app and reach these screens.

The reset loop walks every static field in the game assembly and nulls it. It only does this when the field's type derives from UnityEngine.Object and the field is not a literal, not readonly, and not on an open generic type. Anything typed by an interface is skipped, so a store held through an interface survives from one test into the next. That breaks the promise of a fresh app start. The simplest fix is to widen the condition so that interface-typed fields are cleared too. I will keep the same literal, readonly and generic guards. Setting a null on an interface field is always legal, so no extra type checks are needed.

The scene itself is assembled by hand. PanelInGame needs a bugUI object carrying the "BugUI" tag and a BoxCollider2D. CoinManager probably triggers on that tag as the little bug walks to the coin, so the bug should start at x = -200, left of the coin. ScoreManager needs an AtlasFlag that has a sprite for each country code. I will get the codes from the specific cultures' RegionInfo and keep only two-character codes that start with a letter. I will dedupe them and sort them so the atlas order is stable across machines. The atlas stub probably creates a sprite on first lookup, which is why I call GetSprite for each code. That needs a look in the SpriteAtlas stub. PanelChooseDataManagerController's SelectedImg needs a parent frame, because the code moves the frame rather than the image.

I would rather build these objects here than patch the game code to tolerate nulls. The game assumes they exist, and the tests should exercise the real paths.

Tests should check several things. A static interface field set in one test is null after the next StartGame. The match-end chest animation completes. Flag lookups for a known code return a sprite. Choosing a save moves the highlight frame.